The social contact window misbehaves. Asking for a contact list sends a login request to the server instead of a social-list request, so the right data never comes back. Reloading the list also leaves the old contact entries on screen, and they pile up. Each refresh should show only the current contacts.

In sendSocialContactData the packet is built with PBMessageID.MSG_LOGIN_REQUEST while the list type rides in userdata. The server reads that as a login attempt, not a request for the social list. The fix is to send MSG_SOCIAL_GETSOCIAL_REQUEST with the same PB_Request payload. I still need to check that the server's reply handler is registered for that ID. The window now opens from the chat screen's friend panel, so this path runs for real.

When a response arrives, the code builds rows into SociaInfoList but only calls Clear() on the list first. Clearing drops the references and leaves the cloned GameObjects in the hierarchy, so rows from the previous type stay and stack. Before clearing I should destroy each entry's tran.gameObject. Rebuilding in place would be more work than tearing the rows down. A test should switch between list types several times and check that the child count matches rr.roles.Count each time.